Quota items in the desktop booking tools cannot be duplicated. Someone who wants another line in a quota with the same room type, range, layout and package lines must build it again by hand. We want a quota item to be copyable into a new, unsaved item of the same quota. The copy should have its own range, layout and package and service lines, and no room block or occupation. Quota prices should also always carry a value rather than being optional.

QuotaItem is a plain data contract derived from TaggedEntity. It has nothing to copy itself with, and its Price is a nullable decimal. The copy has to be a new item of the same quota. So Id goes back to 0 and RowVersion to null, while QuotaId stays as it is. The block link and occupation must not carry over, or two items would claim the same RoomBlock and the same occupation. A plain MemberwiseClone is a good base for the scalar fields. It would still share Range, Layout and the Packages and ServiceItemVariants lists with the original, so editing the copy would change the source. I will implement ICloneable, start from MemberwiseClone, clear Id, RowVersion, RoomBlockId, RoomBlock and OccupationItems, and clone Range and Layout with their own Clone. The child collections I rebuild with new QuotaItemPackage and QuotaItemServiceItemVariant objects that point back to the clone. Null collections stay null thanks to the null-conditional operators. I add System.Linq for Select and ToList.

Making Price non-nullable changes every caller that checks HasValue or assigns null. Those call sites and any mapping or database column probably need a look. Other child navigation properties this method does not reset would still be shared, so I should check the rest of the class. A test should show that the clone has Id 0, a null RowVersion, no block and no occupation, and the same QuotaId. Its Range and Layout should be distinct instances. Its package and service lines should be new objects that reference the clone and hold the same PackageId, DayNo, ServiceItemVariantId and Count values.